Several loops in the ServerConnector code use meaningless placeholder names, such as je2, element1, enumerator1 and dataTable2. These names make it hard to tell what each loop walks over. A reader cannot see at a glance that one loop parses action entries and another parses field entries. I want these locals to get names that describe their contents, with behaviour left exactly as it is, so the JSON parsing paths are easier to review and maintain.

In this file, the branch that runs when the result-data element exists with a null Value loops over its child elements under the name je2. Each child is re-parsed with ReadToken from its own raw Value. Then its name, text and main sub-elements are read, and a cAction is added to the collection under its name. Nothing about je2 says that it is a single action entry. The sibling parser already uses the same idiom, and I am renaming element1 there to actionElement. So this loop variable should become actionElement too, giving the two action-reading loops a shared vocabulary.

This is a pure rename inside the loop body. The ReadToken call, the four Elements.Item lookups, the cAction constructor arguments (including the trailing true and false) and the Add key all stay the same. I considered pulling the repeated lookups into named locals, as the sibling parser does. I am holding back on that because it goes beyond a rename, and keeping the change mechanical makes review trivial. The same effort renames enumerators, a reply list, a LoginData local and a DataTable in related files. No test should change behaviour. The existing parsing tests, if there are any, should still pass, and a compile is the main check that every occurrence was renamed.